The task grid in this batch-processing form has three problems. A plan can inherit the previous plan's save result in the run loop and show the wrong outcome. When the grid is sorted or filtered, the status column shows text taken from the wrong row. After the user cancels the prompt about switching operation type, the controls stay half-updated and no longer match the real state. All three should show correct, consistent results.

In the processing loop, each iteration resets msg to an empty string but leaves resRP alone. If a plan's handling never assigns resRP, for example on an early branch, it keeps whatever the previous plan produced, and that plan's status is wrong. I'll reset resRP to SOLBEFEN.Global.SaveStatus.OK next to the msg reset, before the Stop check, so every plan starts clean. It still needs a look whether any path should really start from a different default. In gvDS_CustomColumnDisplayText the code passes e.ListSourceRowIndex straight to GetDataRow, which expects a row handle. The two only match when the view is unsorted and unfiltered, so I'll convert the index with gvDS.GetRowHandle first.

In the operation-type handler, when there are unfinished tasks and the user answers Cancel, the code just returns. By then the selector has probably already changed visually, so the GUI no longer matches the kept operation type. Calling GUI_Tuning() before that return should rebuild the controls for the current state. I probably need to check that GUI_Tuning does not fire the same handler again and loop. Tests should cover a sorted grid showing the right status per row, the status after a plan that never sets resRP, and the UI state after cancelling the prompt.